In the game scene, the AdMob banner can only be shown or hidden by calling GameManager's banner methods by hand. It should appear across the top of the screen when the player pauses and go away when they resume. That keeps the ad off the screen during driving and gives the pause screen the expected layout.

Today nothing in the scene setup ties the banner to pausing. The PauseButton only calls hud.OpenPause, and Resume only calls game.ClosePause. The one place that exercises GameManager.EnableAdmobBanner and DisableAdmobBanner in the game scene is the tail of the store banner test, which loads GameScene and invokes them through Play.Run. I would rather not push the banner calls into OpenPause or ClosePause themselves, since other callers may reach those paths. Instead I add a second listener on each button's onClick: EnableAdmobBanner on PauseButton and DisableAdmobBanner on Resume. The Quit path stays as it is and still needs a look to see whether the banner should be hidden there too.

The tests follow the behaviour. The session pause test should assert that the banner is visible with layout Top right after pausing, and that it is no longer visible after clicking World/Pause/Resume. The GameScene part then leaves the store test, and I rename that test to BannerShowsOnlyOnAllowedScreens.